When Monsieur Martin (Archipel Pacifique) or Dave (Manoir de Blacktruve) finishes a mission whose fairy is already saved, the cake reward appears at the reward spot, but the fairy appearance effect shows up somewhere else. Both should appear together at the reward position, so the player sees one coherent reward moment. Tests should guard this for both characters.

In the branch where the fairy is already saved, MonsieurMartin and Dave call ProcedureDeblocage. They then instantiate gateauP1 at positionRecompense with no rotation. But apparitionFee is instantiated with fee.transform as its parent, so it takes the fairy object's position and is childed to it. That is why the effect and the cake come apart. I will instantiate apparitionFee the same way as the cake: at positionRecompense with Quaternion.identity and with no parent. Another way would be to move the fairy to the reward spot first, but that moves an object the rest of the scene may depend on. The fix in the two PNJ classes is symmetric, and other PNJ with the same pattern probably need a look as well.

For Monsieur Martin, the test sets up an ArchipelPacifique save with MonsieurMartinMissionReussie, PlongeeSousMarine, five treasures and fairy 2 already counted. It builds a minimal Fee object with an Eclat Light2D child, places the PNJ at (4, 0), reads the dialogue and waits a few frames. It then checks that "gateauP1(Clone)" and "apparitionFee(Clone)" are both at (39.5, 5), which is the positionRecompense the test expects for this scene. It also checks that PlongeeSousMarine is saved as false and that no errors were logged. A matching test for Dave in the chapel expects both objects at (-2, 22, 0) and daveDanceFloor saved as false.